The folder watchers for session images and ezShare images crash or hang when a file disappears quickly after it appears. This happens with temporary files or when a card is pulled. A vanished file makes the ezShare "created" handler throw. The access check keeps retrying a file that no longer exists and never gives up. The image lists are also changed from watcher threads without coordination, so a delete and an add can race and corrupt them. A vanished file should simply be ignored, and the lists should stay consistent under concurrent events.

Today `EzShareWatcherOnCreated` calls `File.GetAttributes` to skip directories. If the file is already gone when the event is handled, that call throws, and nothing catches it. `CheckFileAccess` is a void method that catches any exception, sleeps 100 ms and calls itself again. Its doc comment says it clears a readonly flag and retries until the file opens. For a deleted file it can never succeed, so it recurses with no end. Both `WatcherOnCreated` and `EzShareWatcherOnCreated` call it and then go on to load or add the path anyway. Separately, `ImageFiles` and `EzShareImageFiles` are changed from the watcher callbacks with no locking. `FileSystemWatcher` events can arrive on different threads, so a remove in `WatcherOnDeleted` can run against an add in `LoadImage`.

I make `CheckFileAccess` return a bool. In its catch I first check `File.Exists`. If the file is gone I return false; otherwise I sleep and return the result of the retry. A normal exit returns true. Both created handlers then bail out on false instead of loading a path that isn't there. For the directory test I use `Directory.Exists`, which returns false rather than throwing for a missing path. A file that vanished falls through to the `.jpg` name check and is then dropped by `CheckFileAccess`. I don't wrap `GetAttributes` in its own try/catch. That would be a second way of handling the same race, while the access check already has to deal with it.

For the lists, I wrap every change to `ImageFiles` in `lock (_lockObj)`: the lookup-and-remove in `WatcherOnDeleted` and the add at the end of `LoadImage`. Changes to `EzShareImageFiles` go under `lock (_lockEzShare)`. The lookup and the remove in the delete handler need to sit inside one lock so another thread can't change the list between them. I still need to check that every reader of these collections elsewhere takes the same lock objects. If a lock object isn't declared yet, it needs declaring. The other branch of `LoadImage` also needs a look in case it touches the list.

A test should raise a created event for a file deleted right away. It should assert that no exception escapes, the handler returns, and neither list gains the path. A second test should fire overlapping create and delete events for the same image and check that the list ends up consistent.